The sale price form, like the other dialogs that take values handed over from the dashboard, must read and clear the product name and document kind from the same shared place where those values are now written. Otherwise it opens without the right product and its GST rate.

Right now the form reads productName from AppContext.AppContext.SessionState.DocumentType and documentType from SessionState.DocumentNumber, clearing each right after reading it. LoadGstRate then runs, and its query filters on productName. The serial search, biometric, purchase return, purchase order and accounts forms are moving their handoff onto properties of My.Forms.DashboardForm. If this form keeps reading SessionState, it would probably find empty slots and load no GST rate for the product. So it has to read from DashboardForm too.

I keep the odd slot mapping, with the name in DocumentType and the kind in DocumentNumber, because callers rely on it. I also keep read-then-clear, and LoadGstRate still runs after productName is set. It needs checking that DashboardForm exposes DocumentType and DocumentNumber and that every caller that opens this form writes there. It is also worth confirming that touching the default instance never creates a stray dashboard. A test should set both properties, open the form, and assert three things: the GST rate is for that product, both properties are empty afterwards, and a second open starts empty.